When a report is generated with a title page, the separate first-page header and footer do not take effect reliably. Word may ignore the setting or flag the document as invalid. The first page should show its own header and footer, and the file should open cleanly.

In the section properties for the body, I append `titlePage1` first, before the header and footer references, `pageSize1` and `pageMargin1`, whenever `hasTitelpage` is set. The WordprocessingML schema fixes the order of children in `sectPr`. Header and footer references come first, then page size and page margins, and the title-page flag comes after those. Because the flag is out of sequence, the element fails schema validation. Word may then drop it, so the First header/footer pair never takes effect, or it may report the file as damaged.

I could reorder everything by hand, but the simplest fix is to append `titlePage1` after `pageMargin1`, still only when `hasTitelpage` is true. The other elements keep their current order. When there is no title page, the output stays exactly as it is. A test should validate the generated document with the Open XML validator, with and without a title page, and check that `TitlePage` follows `PageMargin` in `sectPr`.